In the lobby, a new world-chat line or private message never shows its shortcut pop-up, because the lobby scene does not attach the chat shortcut script to its camera node. The pop-up should appear in the lobby, as it is meant to in other chat-capable scenes, so players notice incoming messages.

The lobby's entry in CScenes wires up the camera buttons (recharge, energy, the chat button OnClkToChatPage) and the main menu buttons. It never attaches uiChatShortcut to Cam + "/chatShortcut", so nothing drives that node. The pop-up for a new world line or private message (the Part 08 feature) therefore stays silent in the lobby. The room scene in Part 09 and the marriage scene in Part 08 need the same binding, so I'm adding it in all three places. For the lobby I'm using the existing Scripts helper with the path built from Cam, which matches how this list binds other scripts.

Edge cases: the shortcut node has to exist under the camera in the lobby, which I probably still need to confirm in the scene tree. The shortcut's button should also reach the chat page without clashing with btn_openChat. A test should pin down that a message from another user arriving while the player is in the lobby brings up the shortcut pop-up, and that clicking it opens the chat.